The pie pool's names are hard to read and partly wrong. The public list of pooled pies is called `poopedGreenPie`, which is a typo and misleading, because it holds pies of every colour, not just green ones. Several private fields are misspelled or say nothing about their role: a "fist" pie, a "nomal" flag, a "radom" interval, and generic "temp" names for the row counter and start position. The scene setup, GameManager and tests read this list. I want the list and these fields to have accurate names, with no change to how rows of pies are generated.

`ObjectPooling` keeps every pie it creates in Awake in one public list, `poopedGreenPie`. `GetGreenPie` and `GetRedPie` both search this same list and match on the sprite name ("green pie" or "red pie"). `GetPie` returns any inactive entry. So the list is the whole pie pool, and both the "pooped" spelling and the "Green" in the name mislead anyone reading the code or the tests that use it. I'm renaming it `pooledPie`, which also lines up with `pooledCoin` beside it.

The private state in GenPie has the same problem. `countTemp` counts the rows generated so far. Row zero is the solid line of six green pies, and when it reaches 4 it cancels the invoke and sets `genNomal`, which Update uses to restart GenPie on a 1.75 second repeat. `tempPos` is not temporary: Awake sets it once to the bottom of the camera view, and every later row is placed at its y plus `distanceOffset`. `fistPie` marks that the first, always green, pie of the current row has been placed, and it is reset to null at the end of each row. `timeBetweenRadom` is the 2, 3 or 4 drawn from `randomValue`. I'm giving these names that say what they hold: `rowCount`, `startPos`, `firstPie`, `genNormal` and `timeBetweenRandom`. While I'm in the zero-pie branch, I'm also folding the separate declaration and assignment of `temp` into one line.

This should be a pure rename. I considered keeping the old public name as a forwarding property so callers don't have to change. But the field has only a few users, an alias would keep the typo alive, and a property wouldn't behave like a field for anything that sets it. So I'm renaming it outright. I'm leaving the `greenPie` prefab field and the Vietnamese comments alone. The prefab name is just as loose, but renaming it widens the change and isn't what this task is about.

Because `pooledPie` is public, every reader has to move with it. The scene builder assigns a fresh list to it. GameManager loops over it to re-enable pie colliders after a continue. The `Play.Clear` helper deactivates it together with the coins. The Jobs and Rules tests count, filter and sort it. In Unity, renaming a serialized public field can drop values saved in a scene or prefab. Here the pool is built in code, so it is probably fine, but any serialized assets that still name the old field need a look.

There are no behavioural edge cases to handle, since no comparisons, bounds or call order change. The risks are mechanical: a missed reference that fails to compile, or a new name that clashes with an existing member. The names I picked don't clash with `distanceOffset`, `randomCount` or the exception counters. The checks on `firstPie` in all three distance bands (under 100, 100 to 200, 200 and up) must all be updated together, or one band would read a field that no longer exists.

The existing tests already pin down what must stay the same, so they only need the new field name. That behaviour is: 100 pooled pies and 50 coins, a first row of six green pies at the bottom, rows stacked 3 units apart, the first pie of a row being green under 100 M, and red pies appearing only further up. If they all pass after the rename, the refactor is sound.